Profiling a .NET Framework unit test run from the IDE on Linux or macOS fails today with a "not supported" error, even though the host offers profiling for such runs there. Off Windows, these runs should be profiled on Mono instead of being rejected.

Right now the unit test runner resolves the CLR engine with GetClrEngine and then calls ClrEngineIsSupported. Off Windows, only ClrEngine.NetCore20 is accepted, so any other engine fails the returned task with a NotSupportedException that carries the reason, and nothing is launched. A net48 run is offered on these platforms yet always fails. It probably resolves to ClrEngine.Mono there, since that is where such a run actually executes. The fix I want is to also accept ClrEngine.Mono in the support check, so the run goes through the normal standalone launch path with a Mono engine. I don't want to special-case Framework runs elsewhere. Engines that are neither Mono nor .NET Core 2.0 should still fail with the reason, and the comment in the runner should say this.

The existing FrameworkRunIsRejectedOffWindows test asserts the rejection, so it has to be turned around. I'll rename it to FrameworkRunIsProfiledOnMonoOffWindows. It should still return early on Windows. It should check that Start completes within ourTimeout, that the launcher records exactly one started session, and that the session's StandaloneArgument has ClrEngine.Mono. That pins down which engine the run is launched on, not just that a launch happened.